Turning off weapon ascension in the farming filter does not stop weapons from counting toward common enemy material requirements. Entities still appear as needing those drops because of a weapon. Weapon contributions should count only when weapon ascension is enabled, as the character side already behaves with its filter.

RequiresMaterial for TypeOfCommonEnemyMaterial ORs two branches. The character branch is guarded by EntityFarmingFilter.CommonAscension before it checks the character's flags. The weapon branch only calls TryGetWeapon and tests weapon.TypeOfCommonEnemyMaterial.HasFlag(material), with no filter check. So an entity with a weapon reports the requirement whatever the user chose for weapon ascension. The fix is to put EntityFarmingFilter.WeaponAscension in front of the weapon branch, matching the guard pattern already used for characters. I'd rather not fold both filters into one outer condition, because the two sides are meant to be toggled independently.

Short-circuiting also skips the TryGetWeapon call when the filter is off. I should probably check whether other RequiresMaterial overloads that involve weapons have the same gap. Tests should cover four cases. A weapon-only match returns false with WeaponAscension off and true with it on. A character match is unaffected by the WeaponAscension flag. With CommonAscension off and WeaponAscension on, only the weapon counts.